MakeText and MakeButton in InfoWindowsCtrl each repeat the same steps to create a named child GameObject under a parent at a local position. That duplication makes the two easy to drift apart. Both should share one setup path, and the UI they build should stay exactly the same.

Today MakeText and MakeButton each create a new GameObject, set its name, parent it with SetParent(parent, false) and set localPosition. After that, MakeText adds a Text and sets its text. MakeButton adds an Image and a Button, then calls MakeText for a child named "Text". The four setup lines are copied word for word. If someone later changes how children are parented or positioned, for example the worldPositionStays flag, they have to change it in both places.

I'll pull those steps into a small static helper that returns the configured GameObject, and have both methods call it. I'm returning the GameObject rather than the Transform because both callers need AddComponent on it right away. I'm not folding the component setup into the helper, because each method adds different components. Nothing outside these two methods needs to change. A test should confirm that the button and its label keep their names, parents, local positions and components.